The version letter built from the assembly revision can come out as a symbol such as "[" or "{" instead of a letter or nothing, because the check lets through codes that are not A–z letters. Loading users can also pick up empty entries that appear as null users. Only real letters should be shown, and only real users listed.

BuildLettersForVersion accepts any revision from 65 to 123 inclusive. That range includes the codes 91 to 96, which are punctuation, and 123, which is '{'. So the code comment's "A & z" promise is wrong at the upper end and in the middle. I will tighten the upper bound to 122 and also require char.IsLetter on the cast value, so the gap between 'Z' and 'a' returns an empty string too. Just lowering the bound would leave that gap open. A test should pin these cases: 66 gives "B", 122 gives "z", and 91, 96 and 123 all give empty. The same helper exists in another file and needs the same fix.

In the users loop, every Users yielded by TPBPDictionary is added as-is. An entry synced without a value ("Default" or empty) probably comes back as null, and then sits in the list as a bogus user. I will skip nulls rather than let them fail later. If every entry is null, the list ends up empty, and the existing no-users path that closes the dialog then applies. The Labels loading loop has the same pattern and gets the same guard. A test should feed a dictionary containing a null and check that it is left out.